When an old wizard file already uses a product id instead of a display name, as in a module entry of "instrument_024", the upgrade writes the wrong id onto that node. Entries that are already ids should keep that same id after the upgrade, in every section. Otherwise an upgraded wizard points at the wrong instrument.

Every lookup in the upgrade code has two tries. One checks HT_prodotti and the other checks HT_prodotti_strKey. When HT_prodotti.Contains(name) is true, the code writes HT_prodotti[name].ToString() as the id. HT_prodotti is probably keyed by the instrument id, and its value is probably not the id itself. So an entry that is already an id, like "instrument_024", gets turned into some other string. The fix is to use the name itself as the id when HT_prodotti contains it. I need to apply this the same way at each site: the product, module and comType handling in the autodiagnosis-style block, the same three in the measures-style block, and the product and module lookups in the smoke-analysis loop.

I am not changing the order of the tries. Where both tables match, whichever check runs last still wins. In the block where HT_prodotti is checked second for comName, the id now becomes comName. The Bluetooth exception that sets instrument_033 still comes afterwards and overrides it. To test this, I will add a second autodiagnosis module, "instrument_024", next to "Cavo OBD" in the OldWizard fixture. The test then asserts that the first module still resolves to instrument_028 and that the second module's id attribute is instrument_024. This shows that an id-shaped entry comes through unchanged, and that name lookups through the other table are not affected.